When a series reuses an existing colored-line draw-data entry, the caller gets the index of the newest entry instead of the matching one, so data lands in the wrong segment's list. Separately, the X-value search can stall on exact matches. Both should behave correctly.

The method that finds or creates a colored-line draw-data entry always returns m_listColoredLineDrawData_high.Count - 1. Its own comment admits that this is the last index even when an earlier entry matched. So whenever an existing entry for the axis segment is found, the caller writes into whatever entry is newest. The lookup already yields drawDataIx, and I read it as negative when nothing matched and a new entry was appended. So I return drawDataIx when it is non-negative and Count - 1 otherwise. That is the smallest fix, and it keeps the append path unchanged. The companion lists, such as m_listColoredLineDrawData_lowPoints, are appended in step, so the same index should still line up across them. That is worth confirming.

In the bisection loop, the first branch sets first = ordinal, and the second only sets last = ordinal when x < thisX. Any case that falls through both, probably x equal to thisX, moves neither bound, and the loop can spin or end on the wrong bracket. An unconditional else narrows last in that case. Tests should cover two things: reuse of an earlier segment entry returns its own index, and a search for an exact existing X terminates with a correct bracket.